When arranging shapes in the matrix layout fails, the recovery path can fail the same way again and keep retrying until the app crashes instead of just logging. Recovery should be attempted at most once per failure, then stop quietly, so a persistent layout error cannot bring down the host.

Right now the catch block logs "Failed to arrange the shapes." and then calls BindSelection(null), UpdateShape() and UpdateShapesLocation() to retry the layout. If the same exception comes back, which is likely when the shapes or selection are in a bad state, the retry lands in this catch again and starts another retry. There is no bound, so this probably recurses until the stack overflows. The comment already says the layout is retried. The intent was a single retry, but nothing enforces it.

I'll add a _mIsRetryingLayout field. The catch returns early if the field is already set. Otherwise it sets the field, runs the three recovery calls, and clears it in a finally block, so the flag never stays stuck and later failures can still get their one retry. A nested failure during the retry is still logged before the early return. A counter would also work, but a boolean fits "once" best. A test should make arranging always throw, then check that the error is logged twice, the call returns without overflowing, and a later call retries again.